Several spots in the video-info handling code carry redundant conversions and casts that add nothing: casting tag entries to SimpleElement, wrapping values that already have the right numeric type in Convert.ToInt32 or Convert.ToDouble, casting web responses to HttpWebResponse only to read the stream, and holding results in temporary variables just to return them. This noise makes the conversion and fetch paths harder to read and review. Clean these paths up so they express intent directly while producing exactly the same values, formatting and network behaviour as today.

The code builds VideoInfoInt records from YouTube entries in two places that are nearly identical, and then ConvertToVidInfo turns those into display-ready VideoInfo objects. Along the way it casts aVideo.Tags[0] to SimpleElement before reading Value. It runs aVideo.CommmentCount through Convert.ToInt32 and the rating average through Convert.ToDouble. In ConvertToVidInfo it calls Convert.ToInt32 on CommentCount, FavoriteCount and ViewCount and Convert.ToDouble on Rating before formatting. The web-fetch helpers cast the result of GetResponse to HttpWebResponse only to call GetResponseStream, the proxy branch keeps a local variable whose only job is to be returned, and StripNonNumeric keeps one whose only job is to be passed to Convert.ToInt32.

My working assumption is that these conversions are leftovers. That only holds if the underlying types line up. The Tags collection's indexer probably already gives back something with a Value property. CommmentCount is probably already an int, and Rating.Average a double. The count and rating fields on VideoInfoInt look like int and double, since the class name and the comparison v.Rating != 0 hint at that. Before removing each conversion I still need to confirm the declared types on the project side. If any of these is actually a string or object, dropping the Convert call would stop it compiling or would change how it behaves. The ternary that falls back to 0 also has to type as double, which it does if Average is a double. GetResponseStream is defined on WebResponse, so the HttpWebResponse cast really isn't needed, and the request object stays an HttpWebRequest as it was.

I could merge the two duplicated VideoInfoInt-building blocks into one helper, since the structure invites it. I'm not doing that here. The goal is a pure readability pass with no change in behaviour, and restructuring would widen what reviewers have to check. Both copies get the same edits so they stay in step, including the odd indentation on the Rating line in the first copy. I'm keeping the misspelled CommmentCount as it is, because it names a member outside this code and renaming it belongs to a separate change.

There are edge cases to keep in mind. Convert.ToInt32 on null returns 0, while a plain int field cannot be null, so nothing is lost as long as the types are what I think. Tags[0] still throws if the tag list is empty, and that is unchanged. StripNonNumeric still calls Convert.ToInt32 on the digits-only string, so an input with no digits still fails on the empty string and a very long digit run still overflows, just as before. Formatting the rating with "#.##" gives the same output whether or not the double goes through Convert.ToDouble first.

Elsewhere in the project I need to check that the VideoInfoInt field types and the aVideo member types match these assumptions. The other changed files probably adjust declarations so that these direct assignments compile, and I'll go through them alongside this one. Globals.FormatNum has to accept the types now passed to it directly.

A test should build a VideoInfoInt with known comment, favourite and view counts and a known rating, run it through ConvertToVidInfo, and check the formatted strings. That includes "--" for a zero rating and two-decimal output otherwise. It should also check that StripNonNumeric("1,234 views") gives 1234, and that Category comes from the first tag's Value.